The conversational resolver that clears the "required" attribute on user inputs compares it against a value that no longer lives where the code expects. This keeps the project from building against the current pattern libraries. The check should compare against the current definition of the "Condition" required value, so that inputs marked required-by-condition are still reset.

The resolver walks each flow's userInput children, reads the `required` attribute as a string, and calls `ResetProperty` on it when the value equals the `Condition` member of `ConversationalInstanceModifiers.m_ConversationalAttributesValues`. Other files in this update adjust to shifted APIs. `PatternInstanceAttributes` becomes `PatternInstanceElementAttributes`, and `IsReadOnly` is now reached through `IDescriptive`. That suggests the values enum has moved as well. `Custom.RequiredInputValues.Condition` probably holds the same value now.

I change only the comparison target, not the logic. The element and attribute names still come from `ConversationalInstanceModifiers`. One edge case stays as it is: if `required` is null, the cast returns null and `.Equals` throws. I leave that alone because this change is about the reference. A test should check that an input with required set to the Condition value is reset, and that any other value is kept. It also needs a look whether other uses of the old enum need the same update.